The payment-and-delivery report in the printing code still uses the old payment terms and payment fields. Card-on-file EFT orders should go in the credit-card payment section, and standalone payments should carry the time they were entered, matching the current mobile database model.

For an EFT order, the code looks up the payment terms and compares PaymentProcessing with ePaymentProcessing.CreditCard to pick between eReportSection.CreditCardPayment and EFTPayment. For standalone payments, it sets the entry's Timestamp from payment.Timestamp. The other printing files are moving to the mobile database types: CreditCardOnFile, and renamed ePaymentType members such as EFT, Check, Voucher and Coupon. So this file probably no longer matches the enum and the payment record, and needs CreditCardOnFile and EntryTime. I am keeping the existing two-way branch. Anything other than card-on-file still goes to the EFT section, as the sibling reports do.

The existing comment notes that paymentTerms is only null when PaymentTermsNid is 0 or the lookup finds nothing. I am not changing that behaviour here. A test should pin down three things. An EFT order with card-on-file terms lands in CreditCardPayment. Other processing types land in EFTPayment. A standalone payment's entry Timestamp equals its EntryTime.